Milgrain lays its beads in the wrong place whenever a curve's length per unit of parameter is not 1. On a plain line it looks correct. On a polyline, or after the source curve is scaled, the beaded result no longer starts at the curve's start or spans its full length. It should hug the whole curve in every case.

When `adjustCurve` is set, the object shrinks the work curve at each end so that the end beads sit inside the curve. It computes `precision` as curve length divided by domain length, which is length per parameter unit. It then sets `distance = radius * precision`, a distance in parameter space. That is dimensionally wrong: turning a length into parameter units means dividing by length-per-parameter. On a `_Line` from 0 to 10 the precision is probably 1, so the bug never showed. On a polyline through 0, 5 and 10, the domain is probably shorter than the length, so the trim is far too large. The comment's worked example is wrong in the same way, so I'll correct it to the divided figures (0.25, trimmed to [0.25,9.75]). The sign flip for a decreasing domain stays as it is.

The existing test uses a single line, which hides the error, so I'll switch it to a three-point polyline. I'll add a check that the bounding box minimum X is 0, meaning the first bead's edge lands on the curve start. I'll also scale the source by 2 about the origin and check the X extent becomes 20. Scaling changes length but not the domain, so this exercises the precision ratio again through the follow-the-curve update.